The Tomcat 7 install directory lookup fails to find a 32-bit Tomcat installed on 64-bit Windows. On such a machine it reports "not installed", because that install is registered only where 32-bit programs write their settings. The lookup also throws, rather than reporting "not found", when the Tomcat 7 key exists but has no InstallPath value. Both situations should yield a clean false with an empty path. A real 32-bit install on a 64-bit machine should be found and its path returned.

Right now getTomcatInstallationDirectory opens HKLM through OpenBaseKey with the 64-bit view. It falls back to the 32-bit view only if that call returns null. OpenBaseKey effectively never returns null, so the fallback is dead code. The real gap is elsewhere: a 32-bit Tomcat on a 64-bit OS writes its key under the 32-bit view, so the OpenSubKey for SOFTWARE\Apache Software Foundation\Tomcat\7.0\Tomcat7 returns null in the 64-bit view and we return false. The second problem is that rk.GetValue("InstallPath") returns null when the value is missing, and calling ToString on it throws. The existing comment even admits this.

The fallback should hinge on the subkey, not on the base key. I'll try the 64-bit view first. If rk comes back null, I'll close that base key, open HKLM with Registry32, and try the same subkey again. On a 32-bit OS both views map to the same hive, so the second attempt is just a harmless repeat. The null checks on localMachineRegistry can go. For the value, I'll read it into an object and return false when it is null, leaving path as the empty string it was set to earlier. The doc comment and the inline comments need updating to match. I notice that the early return when installPath is null skips rk.Close(). Whatever cleanup happens after the try block still needs a look, so that the second base key and rk don't leak there.

A test should pin down four things. A key only in the 32-bit view is found. A key in the 64-bit view still wins. A key with no InstallPath gives false with an empty path and no exception. No key in either view gives false.